In the main menu script and in cMaster, the field that holds the touch start time and then the hold length is a float, but its name carries the i prefix that the code uses for integers, like iTotalTouches. That misleads anyone reading the long-press logic that toggles the audio help. Please rename it so the prefix matches its float type, the same way in both scripts, with no change in behaviour.

The field iTotalTiempoTouch is declared as a float. It is set to 0 when a new tap window starts. On TouchPhase.Began it takes Time.time. On TouchPhase.Ended it becomes Time.time minus that stored start, and the result is compared against 1.8f to toggle bActivarAyudaAuditiva. The code shows its naming convention nearby: fTouchInicial is a float, iTotalTouches is an int, bHizoTap is a bool. So the i prefix suggests an integer, and that makes the subtraction and the fractional 1.8f threshold look suspicious when they are not. The fix is to rename it fTotalTiempoTouch. Changing the type to int to match the name would truncate the hold duration and break the long-press check, so a rename is the right correction.

cMaster has the same field and the same logic, so I rename it there too to keep the two scripts consistent. The field is private, so other classes probably cannot depend on the name, but a quick search for any leftover reference is worthwhile. Behaviour does not change, so there is nothing new to test. A compile plus a check that a hold longer than 1.8 seconds still toggles the audio help in both places is enough.